The default smart-fan tables are written in raw hex IDs such as 0x401, 0x101, 0x102 and 0x105. The temperature map for each smart fan, its fallback, and the per-fan control-reference defaults can only be read by looking each number up in the string table. That makes it easy to map a fan to the wrong sensor without anyone noticing. I want these defaults expressed in the string table's own names, with every mapping and fallback behaving exactly as it does today, including the date cut-off and the model file overrides.

The temperature map constructor branches on DateForTemp, the cut-off parsed from "100110" as MMddyy. For models dated on or after it, 0x401, 0x402 and 0x403 all map to 0x101. For older models they map to 0x101, 0x102 and 0x105 respectively. After that, the per-model file is loaded and can override these entries. Get falls back to 0x101 for any ID the map lacks. DefaultSFCtrlRef seeds 0x401 to 0x403 with 0 before loading the model's _Ref.xml. Nothing here is broken at runtime. The problem is that every ID is a bare literal, and the only hints are trailing comments like "//SFStrID 0x401" that restate the number.

I'll use the StringTable.StrID names: CPUSmartFan, SystemSmartFan and PowerSmartFan for the keys, and CPUTemp, SystemTemp and PowerTemp for the sensors. That way the pairing (system fan follows system temperature) is visible at the call site. I considered private constants in this class, but the IDs belong to the shared string table, and GetTempID elsewhere already lists CPUTemp among its sensors. Duplicating the numbers locally would just create a second place for them to drift. The redundant number comments go, and the doc comments name CPUTemp instead of 0x101.

The main risk is a mismatch. Each name must carry exactly the literal it replaces, otherwise fans silently bind to different sensors. So I have to confirm in the string table that CPUSmartFan, SystemSmartFan and PowerSmartFan are 0x401, 0x402 and 0x403, and that CPUTemp, SystemTemp and PowerTemp are 0x101, 0x102 and 0x105. Several other behaviors must stay the same: the unknown-ID fallback, the override order (built-ins first, file second), and the identical result for the new-model branch. The same cleanup fits alongside it in related code. In GetTempID, 257, 262 and 263 become CPUTemp, CPUTcontrol and SoCTemperature. The WMI retry loop's bound of 10 becomes a named count, which must still be 10. SmartFanFanID's default return becomes a named Error value, which must still be 0.

For tests, I'd pin the Get results for all three fans on each side of the cut-off date, plus an unmapped ID returning CPUTemp. I'd also assert that the named constants equal the old numeric values, and that a model file entry still overrides the built-in mapping.